Code that loops over or hands over the grid manager's data source is full of explicit casts to the non-generic IEnumerable. The casts add noise, and they can hide mismatches in element types. The same loops and calls should read cleanly without the casts.

In setValoresPorDefecto, the code finds the highest CodLinea among the current lines before it assigns a new one. To do that it iterates this.GrdMgr.DataSource after casting it to (IEnumerable). Other places do the same: one loops to clear broken rules, and two pass _container to SetSource. Since foreach already declares FacturaDeCompraLinea as the loop variable type, the cast adds nothing except clutter. I am dropping it and leaving the max computation exactly as it is. Its guards also stay as they are: facturaDeCompraLinea is still checked for null, and lastCodLinea still starts at 0.

This only compiles if DataSource's static type is already enumerable, and the same goes for whatever SetSource accepts. I should confirm that in the grid manager's declaration. If DataSource is object, the cast has to stay. A null DataSource would throw either way, so behaviour there does not change. A test should check that a new line gets a CodLinea greater than the existing maximum, and that an empty source still gives a result based on 0.